When a map trigger event (as opposed to an NPC event) finishes, the end-of-event cleanup treats it like an NPC event. It re-enables or destroys the trigger object that belongs to NPC events and removes the event from the repository. Finishing a trigger event should leave NPC trigger objects and repository entries alone, while repeating events still rewind so they can play again.

At the end of an event, the presenter resets `StaticDatas.npcEventID` and then looks at `npcEventData.repeat`. A repeating event sets `EventIndex` back to `NoEvent` and turns `trigger.collider` back on. A non-repeating one calls `repository.RemoveEvent(npcEventID)` and destroys `trigger`. That path makes sense only for events started through the NPC init path, where `trigger` is the touched NPC object. `InitTriggerEventData` loads data from `repository.GetTriggerEventData` into the same `npcEventID` and `npcEventData` fields. So when a trigger event ends, `trigger` probably refers to whatever NPC was touched last, or is unset. The cleanup would then re-enable or destroy the wrong object, and `RemoveEvent` would act on an id that belongs to the trigger-event table.

The presenter keeps no record of which init path started the current event. I'll add a flag that each init method sets. I'm choosing this over inferring the kind from whether `trigger` is null, because a stale reference from an earlier NPC event would defeat that check. With the flag, the repeat rewind still applies to both kinds, but only NPC events touch the collider. The non-repeating branch runs only for NPC events. A non-repeating trigger event then gets no cleanup here, and whether something else stops it from firing again still needs a look. Tests should check that ending a trigger event leaves a previously touched NPC's object and repository entry intact. They should also check that NPC events keep today's behavior in both the repeating and non-repeating cases.